The helper in UtilDataModel that puts a field into its starting state is moving to a clearer name. StopsAndDelaysResults3, like the other stops-and-delays result classes, still calls it by the old name, ApplyDefaults. This class needs to follow so that it keeps building once the old name goes. Nothing else should change. With SetDefaults True, the same eleven fields get their starting values as before. UniformDelay, RandomPlusOversatDelay and TotalDelay keep whatever their own constructors give them. With SetDefaults False, this block touches no field.

Today the StopsAndDelaysResults3 constructor has an If SetDefaults block that calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once on each of eleven fields. The first is _MeanCruiseTimePerPCU, then _SignalledLoS, and so on through _WeightedCostOfStops. The delay trio is left out on purpose, as the nearby comment says. The helper is getting the name InitializeFieldValue, and every result class with this block has to switch to it. The sibling classes repeat the same eleven calls in their own constructors, some with a Me. prefix and some without, so I am doing the same rename in each of them together.

I am only swapping the method name at each call. The arguments, their order and the If SetDefaults guard stay exactly as they are. I could collapse the eleven calls into a loop over an array of fields, or move them into a shared helper that all the result classes use. Both would change more than this task asks for, and they would make these classes drift from each other. Keeping the calls one per line keeps the classes easy to compare side by side.

The comment in this class talks about fields keeping their constructor state, but it never names the helper, so it can stay as it is. Some sibling classes do name ApplyDefaults in their comments, and those comments should be updated along with the calls. I still need to search the project for any other callers of ApplyDefaults. I also need to check whether the old name stays as an alias, because a stray caller would otherwise stop compiling.

A test should build the class with SetDefaults True and check three things. The eleven fields hold the same starting values they did before the rename. The three delay fields are not defaulted by this block. With SetDefaults False, none of the eleven fields is changed here.